When a filter's values are saved from the value list, values the user has deselected can still be stored with the filter. Only the values currently selected in the list should be saved, so that the filter matches what the user sees.

Today the save clears FilterValuesTerm.FilterValues and then fills it from the union of lbFilterValues.SelectedItems and every entry in currentListBoxItems whose IsSelected is true. It skips a label that is already stored, so duplicates collapse. The union was meant to catch items whose selection shows up in only one of the two places. Its cost is that an item whose IsSelected flag is still true, probably because the flag is not cleared when the list's selection changes, gets saved even though the user deselected it. The list box's SelectedItems is the selection the user actually made, so I will build the stored values from that alone and drop the shortened comment's explanation of the union.

The duplicate-label check stays as it is, so a manually added value that repeats a listed one is still stored once. A test should deselect a value and confirm it is not saved. It should also confirm that values chosen with All are saved. It should cover a selected item scrolled out of view too, because with virtualization that item may not reach SelectedItems, and this still needs a look.